When another player asks to trade, the request does not reliably appear as a row in the request list, so it cannot be selected and accepted. The trade window's side panels also fail to show the partner's name. Trading between players should work end to end.

In the trade packet handler, the side-name case (side 0 or 1) writes the received name into DisplayName on SelectionScreen.Current.LeftPanel or RightPanel. Case 6 reads a short id and a string, then calls ItemSlot.AddOrUpdateFeed with kind 4 and Strings.TradeCaption. I suspect both target the wrong members. The panel probably draws its title from JEAMKAFCEAD, a field whose name is unclear, and not from DisplayName. AddOrUpdateFeed probably does not create the row in Actor.EventList2 that the party menu lists and confirms. ItemSlot.AddOrUpdateGuild, with the same arguments, looks like the path that builds that row. I will confirm both against their callers rather than add new fields.

A test should cover the full flow. Dispatch a type-6 request with id 44 from "Bob". Check that EventList2 holds an ItemSlot with Target "Bob" and Channel 4. Select and confirm it in GameClient.PartyMenu, and check that the reply begins with byte 6 and short 44. Then send the partner's name and a money offer of 300, and check that RightPanel.JFFMLKFKFKI reads 300.